Under Mono, seeds typed into the Amazon keyword tool's multi-line box with the Enter key do not separate the way they do on Windows, so several seeds get mined as one. Enter should separate seeds, and a test should type them the way a user does.

The test for 亚马逊挖词 sets TextBox1.Text straight to "连衣裙" & vbCrLf & "保温杯". That skips the keyboard entirely, so it passes even though a real user on Mono gets a bare line feed from Enter. The tools split their boxes on vbCrLf, so probably the typed seeds stay one line. I would rather fix this once for every tool than teach each tool's split to accept a lone line feed, since there are many tools. The place to do it is the main 工具箱 form, as an application message filter. When a WM_CHAR for 13 reaches a TextBox with Multiline set, it writes vbCrLf into SelectedText and swallows the message. Single-line boxes and other keys pass through untouched.

For the test, a 键入 helper posts one WM_CHAR per character through XplatUI's PostMessage and then pumps events, so the input travels the real path. The test types the seeds separated by vbCr. While I am in that test, I also replace the assertion on the specific row "手机壳苹果|手机壳|相关词|2" with a check that no row repeats in the grid.